When a monster infected with the fart plague farts, the knockback explosions are supposed to start once the infection is past 56 seconds. On clients the knockback never happens, because only the server's infection severity grows. Every player should see the same knockback the server decides on, as already happens for farting players.

Today the server computes the monster's lateral and ground positions and the sound index, then calls FartMonsterClientRpc. Inside the RPC, each receiver checks its own infectionSeverity against 56f before spawning the two Landmine explosions. Only the server's severity advances, so a client's copy stays low. Clients therefore never spawn the explosions, and the host and the clients disagree. The player path already has the server send a bool for this, so I'll match it. The server evaluates infectionSeverity > 56f once and passes the result as a new pastlatent parameter, and the RPC branches on that. I won't try to sync severity to every client: the decision belongs to the server anyway.

Adding a parameter changes the RPC's wire format. The generated serialization has to write and read the bool after soundIndex, and the handler has to forward it. Both call sites need the extra argument. A test should call FartMonsterClientRpc on a client whose severity is 0, with pastlatent true, and check that both explosions spawn and that the matching fart sound plays.